After a scene reload during winter mode, trees can stay white instead of going back to green. The test scenes hide this because they build new tree and fir materials on every load, while real material assets keep whatever colour scripts gave them. Tests should reproduce the real behaviour, and the tree colour should come back.

Today the scene builder gives `WinterManager` a freshly constructed `matTree_0` (green, 0.6) and `matFir` each time the scene is built. So every load starts clean. In the game, though, materials are assets that outlive scene loads. `WinterManager.Init` saves `colTree_0` from `matTree_0.color` on every init. If the material was left whitened by winter mode, that white becomes the "original" colour, and `DeactiveMode` tweens back to white for good. I will hold both materials in static readonly fields of the scene builder so they persist like assets. I will not reset their colour on each build, because that would hide the bug again.

The fix in `WinterManager` is to make `colTree_0` a static nullable. It is captured only on the first `Init`, and every later `Init` writes it back onto `matTree_0`. `DeactiveMode` then uses `.Value`. `Init` already sets `matFir.color` each time, so the fir probably needs nothing more. The test should check that the tree's green channel is 0.6 right after `Reload`. It should then run `ActiveMode`, then `DeactiveMode` on the new manager, and check that the green channel returns to 0.6.